On the merchant details screen, the address, opening-hours and payment sections can show information that belongs to a different merchant. This happens after moving from one merchant to another, or when rows scroll out of view and come back. Each of these sections should always show the data of the merchant currently being viewed, so the screen never mixes up one shop's address, schedule or accepted payments with another's. Users depend on these details to visit and pay.

In GetCell, the address cell (row 0 of its section), the schedule cell and the payment cell are all first dequeued from the table view by their identifiers. A new cell is built only when dequeueing returns null. DiscoverMerchantDetailsAddressCell, DiscoverMerchantDetailsOpenHoursCell and DiscoverMerchantDetailsPaymentsCell take _viewModel.CurrentMerchant, and for the schedule also _viewModel.Days, only in their constructors. The existing comment says so: a dequeued cell comes back as it is and is never updated. Whenever the pool already holds one of these cells, it still carries whatever merchant it was built for. That explains the stale address, hours and payment methods.

One option is to give these cells a method that rebinds them to a merchant and call it after dequeueing. The cell classes probably build their subviews in the constructor, though, and adding a rebinding path means changing all three classes and making sure old subviews are cleared. For a details screen with only a handful of these rows, the cheaper fix is to stop reusing them and build a fresh cell for the current merchant on every request. The cost is some extra allocation when rows scroll back in, which is acceptable here. I'll keep passing the identifiers to the constructors and update the comment to explain why no cell is taken from the pool. The other rows, such as the row 1 cell in the address section, the phone cell and the languages cell, still dequeue. They probably need their own check for the same issue, but they are out of scope here.

A test should open one merchant, then another with a different address, schedule and payments, and confirm all three sections show the second merchant's data. It should also confirm they stay correct after scrolling them off screen and back.